The "buyable" status named Ok is vague. Readers of Buyable and its callers cannot tell at a glance that it means the item can be purchased right now. That status should carry a self-explanatory name everywhere it is used. The IsLocked behaviour must stay exactly the same.

Today IsLocked treats an item as unlocked only when Status is BuyableStatus.Ok, NotEnoughResources or ObjectsOfSameGroupInProgress. Every other value, including any added later, counts as locked. The doc comment states that rule and names Ok explicitly. "Ok" doesn't say what is okay, so I'm renaming the enum member to CanBeBought. It sits next to descriptive siblings like NotEnoughResources. The predicate keeps its shape: same three exclusions and the same "anything else is locked" default. I'm not turning it into a positive list of locked states, because that would change how future values are treated.

The enum definition probably lives in another file and has to be renamed there. Every other reference to BuyableStatus.Ok across the project, such as UI and purchase checks, needs the same update. So does anything that persists or serialises the status by name, which still needs a look. The comment here must name the new member too. A test should pin that CanBeBought, NotEnoughResources and ObjectsOfSameGroupInProgress give IsLocked false, and that the remaining statuses give true.